Premium users still get a banner ad created at startup, even though they paid to remove ads. Also, once premium has destroyed the banner, the manager never builds it again. Premium users should never have a banner created, and banner state should stay consistent.

In the startup method, the manager calls LoadInterstitial and then calls InitializeBanner without any check, so a premium user still gets a banner built. ToggleBanner does look at premiumEnabled. In that case it forces show to false, hides and destroys the banner if one exists, and returns. The existing comment says premium destroys the banner but keeps the reference, so the rebuild branch is never reached. That leaves banner pointing at a destroyed object.

My fix has two parts. First, I only call InitializeBanner when premiumEnabled is false, so no banner is created for premium users at all. Second, I set banner to null after Destroy and rewrite the comment to match. A later non-premium path that checks for a missing banner can then build a fresh one instead of using a dead reference. Skipping creation is better than creating the banner and then hiding it, because it avoids an ad request.

I still need to check how the rebuild branch decides to create a new banner. Where premiumEnabled gets set relative to startup is also unclear and needs a look. Tests should confirm that no banner exists on startup when premium is on. They should also confirm that after ToggleBanner runs under premium, banner is null.